Some local names in the HTTP client and the order factory are misleading, and one line is misindented. The stream that gets written to is called a "writer", and a deserialized order result is called "status". Names and layout should say what things really are, so the code reads honestly. Behaviour should not change.

In the request method, the post body goes to `restRequest.GetRequestStream()`. The result is held in a variable named `requestWriter`, but it is a plain `Stream`, not a writer. Renaming it to `requestStream` matches the existing `webStream` pattern. Farther down, `result = responseReader.ReadToEnd();` sits one level shallower than its `using` block, so I re-indent it. I considered wrapping the reader in its own `using`, but that changes disposal behaviour, so I leave it out of this cleanup.

In the order factory, `status` holds an `OrdersRootObject` in one method and an `OrderModel` in the other. I rename the first to `ordersRootObject`. In the second, the null-initialised temporary adds nothing, so I return the deserialized value directly. The unused `Newtonsoft.Json.Linq` import probably can go, but that needs a build check. Nothing observable changes, so the existing request, response and deserialization tests should still pass untouched.